The QR-code behaviour is now tested twice. A view-model test drives QrScanViewModel.ProcessOptionGroupValueId directly, and the on-screen tests now scan codes through the Android host. The outcomes they check are the same: the hotspot's plan opens, a single record opens, or the matching records are listed. The core-level test for the working path is redundant. We want that path covered once, on the screens, where the user sees it. The core tests should keep only the cases the screens do not reach.

The core test for "zallaLia:1:7:5" calls ProcessOptionGroupValueId with the code's sync id, with 8 and with 1. It checks that the "Level 1" plan opens with HotspotsFromQrCode equal to { 2 }. It checks that 8 opens DetailedRecordViewModel 4 and that 1 lists records 1 and 4. The new Android test scans zallaLia:1:7:5, :8 and :1 and asserts the PlanFragmentActivity "Level 1", the "Defect: DEF-4" record and a list of "2 RECORDS" with DEF-4 and DEF-1. It also scans :14, zallaLia:1:9:1 and "hello" and expects the "QR not assigned" and "QR code not recognized" dialogs. So the screen test covers the outcomes a user sees, and the core test only adds internal detail such as the hotspot index and DataSource.GetCount.

I am removing that one test. The neighbouring test for several plans, a code with no record and an unknown code stays, since it checks core behaviour the screens probably don't reach. The same move happens elsewhere: the plan-pins test, the progress-schedule grid test and the service-menu test go, and the service-menu file's header comment points to Android/OtherScreenTests. I should check that no usings or helpers in this file become unused once the test is gone.